The OpenTelemetry egress route command ("open-telemetry", alias "otel") has no help description. Users cannot tell which labels the route can add to logs, metrics and traces, how to write a label value, or how to remove a label. The command's help should explain this.

Today StreamEgressRouteCreateOrUpdateOtelCommand carries only a Name attribute with the "otel" alias. Its help therefore explains nothing about label configuration, and that is the least obvious part of the command. I'll add a Desc attribute with a raw multi-line string. It names the available labels: deviceId, siteId, streamGroupName and streamName. It gives the '(labelName):(bool)' syntax with an example such as '--log-labels deviceId:true', and says a parameter can be repeated to set several labels. It also says that leaving a label out keeps the existing configuration, while 'false' removes a label that was set before. Putting this on the command itself, rather than repeating it on each per-signal option, keeps one source for the shared syntax.

The text has to match the parameters the command really has. I still need to check the option names for the metric and trace labels and the exact label identifiers the parser accepts. The draft also has a typo ("Tha") to fix. Help generation probably reads Desc through the same mechanism as the other commands, so a test could assert that the otel command's help output contains the label list and the syntax line.